The ROBO DRAW assembly test does not run the rule's own assembly code. It re-types Main's steps by hand: opening the template, building the base view, analysing the parts list, fitting the sheet, placing views, adding the parts list, balloons and symbols, checking sheet occupancy, and saving. It even skips the rule's parts-list step because that step has a WPF error box. If Main changes, the test can keep passing while the real button path breaks. The test should drive the rule's actual assembly stages in manual mode, the way the button starts it, and check the same results.

Today the test creates `ThisRule_Draw(_app, Nothing, True)` and barely uses it. It builds the drawing from `ustawieniaSymboli.Szablon` itself and creates its own `UtworzWidoki`, `AnalizaTabeliIRzutow` and `MenadzerRozmiaruArkusza`. It sets the scale, moves the views and calls `LorbetorPartsListHelper.UtworzPartsList` directly. Then it updates the drawing, adds balloons with `MenadzerBalonow`, inserts and rescales symbols, runs `SprawdzZajetoscArkuszaZespolu` through reflection, and saves with `RoboSaveProxy.ExecuteSave`. That is a parallel copy of Main's assembly branch. Nothing ties it to the branch, so a change in Main's order or arguments would go unnoticed. One example is the table width, which only this branch passes to the size manager.

Main's assembly branch already has clear seams. Each stage sits between a `spinnerManager.UpdateStatus` / `LogDrawStage` pair. So I will cut the branch along those seams. Each stage becomes its own method, and it hands its results back through ByRef parameters: the drawing document and sheet, `widoki`, `analizatorTabel`, `menadzerRozmiaru`, and so on. Main keeps its spinner and timing-log calls exactly where they are and calls these methods in between. Progress reporting for the user does not change. The stage that fits the sheet keeps the comment about being the only branch that passes the table width.

I considered calling Main whole from the test, but Main is tied to the spinner and UI. I also considered keeping the hand-written copy and syncing it by discipline, which is the problem I am trying to fix. Stepping through the real stages by name, with a shared state dictionary, keeps the test on the production code and still lets it skip the UI. The state has to be seeded with what Main would already hold at that point: `tg`, `rodzajSymbolu` set to `TypSymbolu.Assy`, `screenFrozen` set to False, and `ustawieniaSymboli` from `SymbolSettings.PobierzUstawieniaSymboli` for the active material library. The first step, `PobierzIPodmienModelZRysunku`, should then pick up the active assembly as Main does. The rule is now built without the third argument, so it runs in manual mode like the button. The screen freeze after opening the template then runs for real, while the thaw before it is skipped because the state starts unfrozen.

The parts-list stage is the awkward one. The helper's catch block shows a WPF `MessageBox` when not automatic. Running it in manual mode from a test could, probably, drag WPF in just by compiling that method. I will move the message box into its own small private method in `LorbetorPartsListHelper`. The behaviour on error stays the same, and the WPF call is only reached when an error actually happens. Then the test can run the real parts-list stage instead of bypassing it.

In the test, I will create the placement matrix and vector through `_app.TransientGeometry` rather than `New Matrix()` / `New Vector`, and put that same `tg` into the state. The rule and the test then work with one geometry source.

The test should pin down everything the old one did, now read from the stage results. The save result, stored under the save stage's name as a `RoboSaver.WynikAktualizacji`, must have `BladZapisu` set to False. The `analizatorTabel` left in the state must report `TabelaPotrzebna`. The reopened `Drawings\Z2.idw` must show a base view of 20 x 6 at its scale, a parts list with rows P6 and P7, and a balloon per part beside the view, showing its item, with its row ballooned.